The result-handling code for dental AI requests throws a NullReferenceException in several situations. It happens when a result arrives without a task, when there is no watchdog, or when the jaw scan of the tooth is no longer in the scene. It also happens when the tooth part produced for a crown is missing or has already been disposed. A single malformed or late result should not crash the session. The handler should treat these cases as "no result" or skip the scan-coordinate adjustment, and it should still log the session event and return cleanly.

Today the result handler assumes every reference it touches is present. It reads r.Task.Exception before deciding whether the result failed. It checks r.WatchDog.CancellationPending and calls r.WatchDog.CancelAsync() when an ignored result arrives. In both the margin-line branch and the crown branch, it calls GetMeshData_Matrix4 directly on r.JawScanOfToothInScene. When the code is not running in the scan data coordinate system, it also multiplies by that scan's MatrixToWorld. In the crown branch it checks tooth.TriangleCount and calls tooth.Dispose() without knowing whether tooth exists or is still alive.

Any of these can be null in practice. A result can be built from an explicit failure with no task behind it. The watchdog may never have been created. The user can remove the jaw scan from the scene while a request is in flight. ToothPartCopyMeshFromIntPtr is only reached on some paths, so tooth may be null or already disposed by the time the empty-mesh check runs. Each case ends in a NullReferenceException, or an ObjectDisposedException-like failure, instead of a logged outcome.

I want to guard locally rather than add an early bail-out at the top of the handler. The behaviours I keep differ per field. A missing task should still let failedWithThisException be wrapped into the AggregateException, which is what the existing fallback already does when exception is null. A missing watchdog should still produce the "Ignored" session event. For an ignored result that means comparing CancellationPending == true, so a null watchdog does not return early, and calling CancelAsync only if the watchdog exists. A missing scan should only drop the coordinate correction. The matrix then falls back to Matrix4.Zero through the existing ?? chain. The else branch that computes scanDataInverseMatrix becomes conditional on the scan being present, leaving the inverse at Matrix4.Identity.

The RunningInScanDataCoordinateSystem branch is an edge case I should check. With a null scan, scanDataMatrix is Matrix4.Zero. That branch only applies the matrix under a condition I keep as it is, and I believe that condition already excludes the zero matrix. I should confirm that a zero matrix never gets multiplied into tooth.MatrixToWorld or assigned to marginLineFromAIPart.MatrixToWorld. For the crown, I widen the empty-mesh check to cover three cases: tooth null, tooth.IsDisposedViewerObject, or zero triangles. All three go through the existing "WithoutResult" path: dispose if possible, clear res.OutputMesh.ToothPart, and log. Later code that dereferences tooth is then only reached with a live mesh.

Nothing outside this file should need to change. Still, I should check whether callers rely on ToothPart being non-null after a successful result, because more results will now end as WithoutResult.

Tests should cover four things. A result with a null Task and an explicit exception still reports that exception. An ignored result with a null WatchDog logs "Ignored" and returns false. Margin and crown results with a null JawScanOfToothInScene complete with an identity inverse matrix. A crown result whose tooth part is null or already disposed ends as WithoutResult, with res.OutputMesh.ToothPart set to null.